Two main-window bugs show up under Mono. The first is that a saved window position in the startup ini is ignored, so the window does not open where the user left it. The second is that File > Close clears the group and resets the title, but the clients grid still shows the old rows. Both should behave correctly, and tests should cover them so they stay fixed.

frmMain reads WindowLocationX and WindowLocationY from the startup ini and assigns Me.Location only when both are present. The StartPosition stays at the designer value, though. Mono probably applies the start position after Load, which overrides the location we set. I'll set StartPosition to Manual inside that same both-present branch, so a partial entry still leaves the designer default. For Close, the routine calls AssignTitle and PopulateGUI, but the client list is cleared in place. The DataGrid's CurrencyManager is never told the rows went away, so it keeps its stale row count. Rebinding the grid's data source would also work, but calling dgClients.CurrencyManager.Refresh() after PopulateGUI is smaller and keeps the existing binding.

In the tests, the startup-ini test also writes WindowLocationX=100 and WindowLocationY=150 and asserts that Window.Location equals that point. A new test adds two clients, "North" and "South", and opens the window. It counts the grid's rows and expects 2, chooses File > Close, and then expects the bare title and 0 rows. DataGrid has no public row count, so I'll read the non-public DataGridRows property by reflection. That is brittle, but it reflects what the grid actually renders and not just the source list, which is the point of the test. Any other path that empties the list in place probably needs the same refresh, and that still needs a look.